The charge (cobro) modal's view model no longer builds against the current domain and service APIs. The envase loan request, the ticket print-mode options and the printing calls all use names and shapes that have since changed. The modal's confirm button also has no command to bind to. I want the charge flow to compile and work again. Confirming should register the charge. Lent containers should still get their voucher printed in the background, and the sale ticket should print according to the configured mode. A background print failure should be logged and shown to the cashier instead of being silently dropped.

Right now, after a sale is charged, the modal can register an envase loan. It builds the loan DTO with `DiasPlazo` and `Notas`, calls `RegistrarPrestamoAsync`, and on success fires a `Task.Run` lambda. That lambda calls `_servicioImpresion.ImprimirValeEnvasesAsync` with a long positional argument list. The list includes a null printer override, session ids, and a projection of `prestamo.Items` into `DtoPartidaVale` using `ManejadorMonedaGalneRen.APesos`. Later the method reads the print mode, defaults it to `AutomaticoEnSegundoPlano`, and either prints a double ticket in another lambda or, under `PreguntarDespues`, holds the ticket without raising `VentaFinalizada`. A failure there is only written to the log.

These names are out of step with the rest of the code. The loan DTO now takes `DiasVigencia` and `Observaciones`. The print-mode enum members are now `Automatico` and `Preguntar`. The long vale signature and the double-ticket call probably no longer match the printing service. So I rename the DTO arguments and enum members in place, keeping the same values. `diasPlazo` still feeds the validity days, and the note text "Emitido desde Venta {Folio}" stays unchanged. A null mode still falls back to automatic background printing.

For the two background prints, I could patch each inline lambda to fit the new service shape. But both would still swallow failures, and the charge method is already long. Instead I move each print into a private method on the view model, one for the vale and one for the sale ticket. The `Task.Run` sites then become single calls. The vale helper receives the loan, the charged ticket, and `partidasGarantia`, which is presumably the guarantee lines the method already builds. That means it does not need to rebuild lines from `prestamo.Items`. Each helper owns its error handling: it logs, then shows a notice to the cashier. Those helpers run on a pool thread, so any UI notice has to be marshalled to the dispatcher. They also have to catch their own exceptions, because nothing awaits them. I want to keep the existing fallbacks for the vale: folio, then ticket number, then "N/A", and "PÚBLICO EN GENERAL" when there is no customer name. Otherwise an anonymous sale could print blanks.

The view needs a bindable confirm action, so I add a `[RelayCommand]` method that just awaits `RegistrarCobroAsync`. This keeps the charge logic in one place. `EstaProcesando` and `VentaFinalizada` behave as before: in automatic mode the sale finishes immediately while printing continues. I also drop the usings this file no longer needs and add the toolkit input namespace.

Other partials of this class need the same treatment. One partial has an older `GuardarAltaRapidaClienteAsync` that saves a `Cliente` entity through an older service shape. The newer `GuardarAltaRapidaCliente` partial also gets `[RelayCommand]`. Both would generate the same command name, so the older copy goes into a file excluded from the build. The newer one compares on `ClienteId`, and `ListarClientesAsync` loses its `incluirInactivos` argument. I should still check the XAML bindings for the renamed enum values and the new confirm command.

Tests should cover three paths. First, a null or unreadable print mode behaves as `Automatico`, `VentaFinalizada` fires before printing completes, and a failing print neither blocks nor throws into the charge flow. Second, `Preguntar` holds the ticket and does not raise `VentaFinalizada`. Third, the loan DTO carries `DiasVigencia` from `diasPlazo` and the expected `Observaciones` text. A further test should check that executing the confirm command runs the same registration as calling `RegistrarCobroAsync` directly.